The world test that taps the cat house enclosure checks the unlock dialog by its title text "Cat house". That title check no longer reflects what the dialog is meant to verify. The test should instead confirm the dialog shows the unlock price of 200 soft currency.

Right now the test taps World/CatHouse/Enclosure1, runs the frame loop for half a second, and asserts that UIUnlockBuildingDialog.Instance.IsActive is true. It then reads the UnityEngine.UI.Text on MenuManager/UnlockBuildingDialog/TitleText and expects "Cat house". The title text is probably no longer a stable thing to assert on. What actually matters before the player presses UnlockButton is the cost shown. I'll point the assertion at the SoftCurrencyText child under the same dialog path and expect "200". I'm choosing that over keeping both checks because the price is the meaningful part of this flow.

The value is compared as a display string, so formatting matters. If the dialog ever renders "200" with a currency symbol or thousands separator, the check will break. I still need to confirm that SoftCurrencyText exists in the dialog hierarchy, because GameObject.Find returns null otherwise. Nothing else in the test changes. The click on UnlockButton and the following one-second frame run stay as they are.